The multi-tab-strip control has no working constructor today. Its four tab strips and its content panel are never created, so the control cannot be instantiated or laid out. Each strip should exist and sit docked on its own side: left, right, bottom and top. The content area should sit between them.

The class declares readonly fields m_leftTabStrip, m_rightTabStrip, m_bottomTabStrip, m_topTabStrip and m_controlArea, plus an array m_tabStrips. Nothing assigns them, so any use hits null. Because the fields are readonly, the assignments have to go in a constructor. I'm adding a public parameterless one so the designer and callers can create the control. It builds the four strips and the Panel, and gathers the strips into m_tabStrips in the order left, right, bottom, top.

Each strip needs both DockAlignment and Dock set to its side. TabStrip's own constructor defaults DockAlignment to Top, and that property probably drives orientation through IsHorizontal. Setting only Dock would leave the side strips drawing as horizontal. A small parallel array of DockStyle values in a loop keeps the two in step.

Adding the strips and panel to Controls, and the panel's fill docking, still need a look. A test should check that each strip's Dock and DockAlignment match its side and that the array holds all four strips.